Mail sending misbehaves in three ways. With refused recipients disallowed, a send fails and resets even when the server accepted every recipient. Aborting mid-send still lets the DATA terminator go out, so the message can be delivered anyway. Starting an asynchronous send can hang the caller if the worker thread finishes quickly.

When `m_allowRefusedRecipients` is false, the code after sending the recipient lists always calls `Reset()` and throws `SMTPTransactionException`. It never checks whether anything was actually refused, so every send with that setting fails. The fix is to also require `RefusedRecipients.Count > 0`.

In the body-streaming loop, leaving the loop on an abort flows straight into writing the blank line and sending ".", which commits the message to the server. If `m_aborted` is set after the loop, I close `m_smtpClient`, clear `m_connected`, null the client and throw a manual-abort exception before the terminator is written. Dropping the connection without the "." should stop delivery, and nulling the client should force a fresh connect later; callers that reuse the client probably need a look.

The async starter spins on `while(!thread.IsAlive)`. A worker that finishes before the first check is never seen alive, so the loop spins forever. Waiting only while `ThreadState` still has `Unstarted` ends in both cases.

Tests should cover: a send with all recipients accepted succeeds when refusals are disallowed; an abort during the body sends no "."; and a very short async send returns.